The driver detector misbehaves in three ways. A detector that is reused keeps the failure and cancellation state from its last run, so a clean second run can still report failed or cancelled. Its 64-bit check looks at the bitness of the process rather than the OS, so a 32-bit build on a 64-bit Windows is not offered the x64 drivers, and the entry is skipped if the environment variable is missing. The hashing used to build GUIDs never releases its provider. Each run should report only its own outcome, and driver selection should follow the OS.

RunAll sets _isRunning and starts a BackgroundWorker. It never touches _isFailed or _isCancelled, and the summary on Worker_RunWorkerCompleted already admits that those flags carry over when the detector is reused. The smallest fix is to clear both flags at the start of RunAll, next to _isRunning. That keeps every place that sets them during the work unchanged. I will reword that summary to say RunAll clears them. A test should run the detector once in a way that fails or is cancelled, then run it again cleanly, and check that the second completion reports neither state.

The architecture check reads PROCESSOR_ARCHITECTURE and calls Contains("64"). This answers for the current process, so a 32-bit process on a 64-bit OS is treated as not 64-bit. If the variable is missing, the call throws and the entry is skipped. Environment.Is64BitOperatingSystem answers the real question, which is whether the OS can take x64 drivers, and it cannot be null. I considered checking PROCESSOR_ARCHITEW6432 as a fallback. The built-in property is simpler and needs no string parsing. The debug message should say "OS architecture" so the logs are not misleading. A test should confirm that a 32-bit run on a 64-bit machine picks the x64 entry.

ToGuid creates a SHA1CryptoServiceProvider and never disposes it. I will wrap it in a using block. The hash bytes, the resize to 16 and the resulting Guid stay the same, so any GUIDs already stored still match. This is in line with the related cleanup elsewhere that closes registry keys and disposes counters and searchers.